The test that checks every called stored procedure against its CREATE PROCEDURE only asks whether a caller passes each parameter at all. In practice a parameter can be added with a C# null value. SqlClient then leaves it out of the call, so the procedure sees it as not supplied and fails when that parameter has no default. Those calls pass the test today and break at run time. The test should also report a parameter with no default when some caller may give it a null value. The message should say "may pass it null" rather than "does not pass it".

Today the scanner walks each call site and builds a list of CallParam entries. Each entry holds only a name and whether the direction is Output or InputOutput. ReturnValue parameters are skipped, and repeated names are merged. The procedure-side check then flags a parameter without a default only when no entry has its name. A parameter that is added but set to null looks exactly like one that is properly supplied. That is the gap: SqlClient drops a parameter whose Value is a CLR null, so for the procedure it is as if the caller never passed it.

I want to keep the per-call model and add one fact to each CallParam: whether its value may be null. The procedure check can then treat "passed but maybe null" the same as "not passed" when there is no default, and say which case it found. Where the value comes from varies. Sometimes a later statement assigns it with `.Value = ...`. Sometimes it is the argument after the name in the same call, as in AddWithValue or a SqlParameter constructor. So I take the `.Value =` right-hand side if the statement has one. Otherwise I take the first argument after the comma that follows the name. If neither is there, I assume the value is not null.

Proving a value can be null means reading code, so I use heuristics and keep them narrow. A literal `null` or a `?.` counts as nullable. It does not count when the null is the operand of `==` or `!=`, because `x == null ? DBNull.Value : x` is the correct pattern and must not be flagged. DBNull.Value itself does not match, because the word match is case-sensitive and whole-word. For a `recv.Prop` expression, I look for the receiver's declared type before the call site, or else treat the receiver as a class name. Then I look in that class body for a property declared `T?` or `Nullable<T>`. For a bare identifier, I find its nearest declaration before the call and skip keywords like return, new, out and ref that can sit where a type would. The identifier is nullable if that type ends in `?` or is `Nullable<>`.

The interesting case is an identifier that is a method parameter, because a non-nullable-looking `string id` can still receive null from a caller. I find the parameter's position by counting top-level commas back to the opening bracket. I confirm the bracket belongs to a declaration by checking that the close is followed by `{` or `=>`. Then I look up every call of that method name across the sources and recurse on the argument at that position, with any out or ref stripped. Before splitting the arguments I rewrite spaced comparison operators. Otherwise `a > 0 ? a : null` would be read as generic brackets and the argument count would drift. Depth is capped at four so mutual calls terminate. If no caller is found, I fall back to the declared nullability. Matching by method name alone can pull in unrelated overloads. I accept that as a probable source of extra reports rather than missed ones.

On the test side, the doc comment of EveryCalledProcedureIsCreatedWithTheCallersParameters changes to mention null values. The check looks up the matching CallParam and reports it when that parameter is missing or MayBeNull. Calls to `run.` procedures still get an empty parameter list, so they are unaffected.

A test should pin several cases. A nullable int passed through AddWithValue to a parameter with no default is reported as "may pass it null". The same call through `?? DBNull.Value` or a `== null ?` guard is not reported. A string parameter reaches the SqlParameter through one helper method and is called elsewhere with a literal null; it is reported. A default on the procedure parameter silences the report.